Several game test classes each carry their own private copies of the same small helpers: finding the player, reaching an NGUI HUD object, reading a label's text, creating a component at a path, and getting a component from a path. The copies have drifted. One class's label reader takes a path under the HUD anchor, another's takes a full path, and the HUD prefix string is spelled out in several places. I want one consistent set of helpers that every test class shares, with no change to what the tests check. That way new tests don't copy yet another variant.

Today HurtPauseReviveTests defines its own Player property, a Death lookup through GameObject.Find, a Ui(path) that prefixes "NGUI_root/Camera/Anchor/", a Text(path) that reads a UILabel under that prefix, and an Add<T>(path) that prefixes the same anchor before calling Host.Create. TutorialTests has a different family: a Hud constant, Make, an Add<T> that takes extra component types, Get<T>, Count, Player and Subtitle. ObjectivesEquipmentWeaponsTests repeats Player, Count, Ui, Text and Make. MissionRunTests repeats Count and Subtitle. The same ideas are written three or four ways, and the anchor string is hard-coded in several spots.

The plan is to define these once on GameTest and delete the local copies. The real choice is which variant becomes the shared one. The Tutorial forms are the most general, so I'm taking them. Add<T> takes a full path plus optional extra component types. Get<T> finds a GameObject by full path and returns the component. Hud is the anchor prefix. Text also takes a full path, as Tutorial's Subtitle did. The cost is that in HurtPauseReviveTests every Add and Text call site now has to start with Hud. I would rather pay that than keep an anchor-relative Text, because full-path Text works just as well for labels outside the HUD and matches Get.

Ui stays anchor-relative. Calls like Ui("Panel_pause"), Ui("Panel_revive") and Ui("Panel/bar_armor") are about HUD objects only, and they are too common to rewrite. So the shared set mixes two conventions: Ui is relative and everything else is full-path. It's easy to get wrong when converting a caller. In HurtPauseReviveTests I have to check each Text and Add call gains Hud and no Ui call does. A missed one would only show up as a null reference when the test runs.

Make goes away rather than being shared. It was a one-line alias for Host.Create, so Tutorial and Objectives call Host.Create directly. The typed lookups that used to chain GameObject.Find(...).GetComponent<T>() become Get<T>. This covers PlayerWeapons on "Player/Weapon Camera", DemoFppGameJS on "Control_Freak", GunScript on the ATK-9 object, level_INIT on "INIT", and buy_ammo_ingame and InputItem in Objectives. In MissionRunTests the radio becomes Add<Radio_Dispatcher_ZO>("Radio", typeof(AudioSource)), which relies on the extra-types form of Add. Objectives' Reload constant and AmmoLabel are rebuilt from Hud, as Tutorial's Reload already is. Count, Player and Subtitle are dropped locally and should come from the base class. I still need to look over the other test classes not listed here for more shadowing copies. A leftover local Player or Text with the old meaning would compile fine and quietly hide the shared one.

I'm leaving some things as they are. Health and Death stay local to HurtPauseReviveTests because they are specific to that suite, and Death just switches to Get<DeathEffects>. A few plain GameObject.Find calls that return GameObjects, such as the gun and "MusicPlayer", also stay, since no component lookup is being repeated there.

Nothing the tests check should change: the same scenes, objects and assertions, including the "40/40", "15/40", "90/100" and "Loading..." label values. So the existing suites themselves are the check. They should compile against the shared helpers and pass unchanged. If a converted Text or Add points at the wrong path, the test will throw instead of failing an assertion, and that makes a missed Hud prefix easy to find.